Two commands in the settings tools menu have no test coverage yet: rebuilding the permissions systems and the API tester. Each could break unnoticed. The rebuild could fail to finish, or could leave the database stuck in service mode after its window closes. The API tester could stop returning an action's answer or stop reporting an unknown method. I want app-level tests that run both commands through their windows the way a user would. They should confirm that the rebuild completes and leaves service mode, and that the tester shows a real API answer and the error for a missing method.

This test class already checks the tools and periodic commands through the started app. Some of those checks only assert an "is not available" message, as the closing-period one does. For the permissions rebuild and the API tester I want to go further and drive the actual windows. For RebuildPermissionsSystemsCommand I open its window and click the ribbon item captioned "Execute" on the UI thread through m_app.Invoke. I then wait with StartedApp.WaitFor until a TextBox reads "Done.", because the operation ends asynchronously. After closing the window I assert that DbManager.IsServiceMode is false. That last check is the one that matters: the operation runs in service mode, and a failure to leave it would lock out normal work. The test name's "OverNoTable" probably means the rebuild has to cope when the permissions table is absent in the test database.

For ShowApiTesterCommand, the dialog lays out its text boxes in a fixed order: URL, arguments, answer. I take them from the form's controls, set the URL and the JSON arguments, click the single button and read the answer, all within one Invoke. The success case calls /CRM/Zdarzenia/DodajMail and checks that the answer contains "\"ID\": " followed by the current max(zd_id) from tb_zdarzenia, which ties the answer to a real inserted row. The error case, /CRM/Zdarzenia/Usun, must return exactly "Brak metody API: /CRM/Zdarzenia/Usun".

The file needs usings for System.Windows.Forms, the DevExpress ribbon and bar namespaces, and Zalledor.Data.DB. System.Linq is probably already imported for Cast and Single.